In the chapter record-fetching branch of StageUIManager, every branch declares a local named nChapter2. That is only accurate for the first branch. In the others the variable holds chapter 3, 4 or 5, so anyone reading the code is misled about which chapter is being requested from the recorder list. I want the local in all four branches to have a name that reflects what it actually carries: the chapter number requested next. Behaviour must not change at all. The same chapters are requested, m_nChapterRecordIndex advances the same way, and the same callback is used.

Today each branch keyed on m_nChapterRecordIndex has the same shape. If the matching _openChapter slot is set, it shows the loading UI and sets ServerUrl to RECORDER_GET. It then declares int nChapter2 = 0, advances m_nChapterRecordIndex, assigns nChapter2 a value of 2, 3, 4 or 5, and passes it to GetRecorderList with GetRecorderListCallBack. The variable name was probably carried over from the first branch by copy and paste. In the later branches it reads as if chapter 2 is always being requested, even though the value is 3, 4 or 5.

I'm renaming the local to nNextChapter in all four branches. The value is always the chapter that comes after the current index. The last branch is the one where this matters most: it requests 5 while resetting m_nChapterRecordIndex to 0. A name tied to "next chapter" makes clear that the index and the requested chapter are two separate things. I could fold the four branches into one computed path, or drop the variable and pass the literal straight in. That would change the structure, though, and this change is meant only to fix a misleading name. A rename keeps it trivially reviewable. Each declaration sits inside its own if block, so reusing the same new name in every branch is fine and cannot collide.

Nothing else needs to change. The variable is local, so no other code can refer to it. The values, the ordering of the index update before the call, and the FileGameDataSave call afterward all stay exactly as they are. The redundant initialise-to-zero-then-assign pattern also stays, on purpose, to keep the change minimal.

No new test is needed, because this is a pure rename. If tests exist around this flow, they should still confirm two things. First, each index value from 1 to 4 leads to GetRecorderList being called with 2, 3, 4 and 5 respectively. Second, m_nChapterRecordIndex then becomes 2, 3, 4 and 0 respectively.